When a tracked payment's latest status date falls before its value date, the ending-balance rebuild works out a negative number of days to process. That count probably feeds the progress bar and can break or confuse it. Such a payment should leave nothing to rebuild: the run should still succeed and the progress bar should show an empty range.

The worker sets `denominator = (dtEnddate - dtTxndate).Days + 1`. The comment's example explains the bounds: a ValueDate of 10 Jan gives a dtTxndate of 9 Jan, and the end date is one day before the latest LastupdateStatus. If a status is stamped 7 Jan against a 10 Jan value date, the end is 6 Jan and the result is negative. The `for (sv = 0; sv < denominator; sv++)` loop still does nothing, so the commit keeps only the delete. The trouble is that `denominator` is probably also used as the progress range, and a negative maximum is invalid there. Clamping it with `Math.Max(..., 0)` at the point where it is computed fixes every consumer at once. Guarding the progress-bar assignment alone would leave a negative value in the field for anything else that reads it. I also need to update the comment so it says "zero" rather than "zero or negative".

For the test I insert a PaymentTracking row whose LastupdateStatus (7 Jan) is earlier than its ValueDate (10 Jan), for a separate account. I then run TransEND_BAL and assert that it returns true. Next I pump the message loop with Application.DoEvents, probably so the background worker's queued progress callbacks can run. Finally I assert that senderProgressBar.Maximum is 0. The existing check on the other account's sheet should still pass afterwards.